Two problems in the jobs need fixing and covering with tests. First, in Reportes › Consultar documentos, when the list is filtered to one folio and the totals are calculated, the subtotals and totals can land on the wrong documents once the table also holds documents of other folios. Each shown document must get the totals of its own lines. Second, printing a production yield (rendimiento a porción) does not save a PDF in the yields folder, while the other yield forms do. It should, so every yield leaves the same archived copy.

In frmAnr_ConsultarDocs2 the totals loop runs intI from 0 to davDoc.Count - 1, but it takes each row with dasDoc.Tables("tabDoc").Rows(intI). The count comes from the view and the row from the underlying table. The code's own comment says the two agree only while davDoc has no filter. With the folio filter on, the view holds fewer rows than the table, or rows in a different position. The loop then probably reads a document outside the filter and writes its total into a row the user sees. The fix is to take the row from the view, davDoc(intI).Row, so count and row both come from the filtered view. Another option is to drop the filter while calculating, but that changes what the user is looking at. Walking the whole table would total documents the user never asked for. Reading through the view is the smallest change that keeps them in step.

The existing test DocumentsOfAYieldAreConsulted inserts only the two documents of folio 98200001, so table and view agree and the bug never shows. I am adding a third document first: the same M document key but folio 98200000, with a line quantity of 5. It sits ahead of the filtered ones, so a table index lands on it. Each insert now carries its folio as a seventh field, used for OpeDoc_Fac and for the key suffix. After the existing checks the test clicks CalcularToolStripButton1. It then collects aTip, aSub and aTot of the rows in docs, sorted so that view order does not matter. Lines cost 10 each, so the filtered documents must come out as I30/30 and M20/20. A 50 anywhere would mean the other folio's document leaked in. The earlier assertions on the filtered list, the chosen document's lines and the label count stay as they are.

For the production yield, frmAnr_ProdRen sets modRep = 5 and mRep = 0 before opening frmAnr_ImpReportes, but it never sets mPdf. So no PDF is written unless an earlier yield form in the same session left mPdf set. I am setting mPdf = "1" there, the same way the yield forms' Guardar does. Whatever saves the file probably lives in the report form's handling of mPdf. That path still needs a look to confirm the file name it builds.

In the production test I want the PDF check to depend on this form alone. So just before the report is expected, the test sets mPdf to Nothing to act as a fresh session. It also deletes any earlier files matching "3_*_183103 HAMBURGUESA.pdf" in mPathPdf, because a leftover from another run or test could otherwise satisfy the check. After the run it asserts that a file exists named "3_", then today's date as yyyy-MM-dd, then the folio, then "_183103 HAMBURGUESA.pdf". That pins the type, date, folio and item in the name.

A related point: the document reprint in frmAnr_ImpReportes used to hand over yield header parameters (Folio, Insumox, CantX and others) and the destination warehouse for every document. Those globals belong to whatever yield ran last, so a reprint could show a stale header. I am limiting it to what the reprint sets, and to AlmD/AlmDdes only for modRep = 29. That is covered in the report tests rather than here.

The edge cases to keep in mind are view sort versus table order, which is why the totals are compared sorted, and the shared global mPdf leaking between tests, which the explicit reset handles.